The stirrup and tie layout helpers in the column reinforcement calculator are hard to read because several locals and one parameter have meaningless names: centerPt1 and centerPt2, tempL, count1, and a bool parameter called just c. Anyone maintaining the hoop rotation logic has to trace each use to find out what it holds. I want these renamed so their purpose is clear at the point of use: which direction's stirrup centers, which list is the outer hoop, which counter indexes ties, and what the flag means. Behaviour, public signatures' types and all output must stay exactly the same.

Several names in this file carry no meaning, and I want to fix that. In the circular section routine, two results from _circleHelper.GetStirrupCenterPtCol are held in centerPt1 and centerPt2. Reading the calls, the first one uses indexXList and the second uses indexYList, so they are the stirrup center points in the x and y directions. I'll name them xStirrupCenterPts and yStirrupCenterPts. Each is passed to ConvertPointType and then on to the double.MinValue overload, and those calls stay as they are.

The public static ConvertPointType overload that takes a List<Point3D>, a LongitudeBar and a bool calls its last parameter c. Its only use is the branch commented as handling the four corner points, so isCorner says what it means. Because this is a public method, I need to think about callers. Positional callers are fine, since the type and position stay the same. A caller that passes the argument by name as c: would fail to compile. I still need to search the project for such named-argument uses. I expect there are none, but it is worth the check before I settle on the rename.

Next is the rotation block. The local tempL is an alias for stirruptPtList[0].PtList, and the comment above it already calls this the outer hoop, so outerHoopPts fits. The key point is that it is a reference to the list held inside the first stirrup entry, not a copy. The rotation only works because of that. I am changing just the variable name, so it stays an alias. The two Add-then-RemoveAt(0) pairs still rotate the shared list left by two, and they still run after the corner bars are emitted and before the xHoopPtList and yHoopPtList ties are appended. That ordering matters according to the existing comment, so I leave the statements where they are.

In the method that builds tie point lists from indexList, count1 counts loop iterations. It is compared against count, which is (indexList.Count + 1) / 2, to decide whether a tie goes in the second half and gets rotated by two vertices. I'll call it tieIndex, since it is the position of the current tie in indexList. The comparison stays tieIndex >= count, and the increment stays at the bottom of the foreach, after ptList.Add(curT). That keeps the first tie at index zero, and a list with an odd count puts the middle tie in the unrotated half, just as before. The single-point guard inside is also unaffected.

I am deliberately not restructuring anything beyond the names. The rotation code repeats Add/RemoveAt pairs in more than one place, and extracting a helper is tempting, but that would change more than readability. It would also risk the aliasing behaviour the outer hoop depends on. The spelling "stirrupt" in existing names such as stirruptPtList and xStirruptNum also stays, because those appear outside these spots and renaming them widens the change.

For verification, this should be a pure rename, so the goal is identical output. A good test runs the circular and rectangular stirrup generation for a few stirrup counts, including an odd number of ties. It should check that the outer hoop's first vertex, the order of corner bars, and the rotated start points of the second-half ties all match what the current code produces. Compiling the whole solution confirms that no named-argument caller of the isCorner parameter broke.